On Mono, editing the issue quantity in the goods grid hangs the form. The cell-changed handler writes back to the cell, for example clamping the quantity to the stock figure, and that write fires the handler again without end. Editing should settle after one pass, as it does on .NET.

The CellValueChanged handler for dgvGoodsList already runs only while InintData is true, and it writes into the grid itself. When the quantity reaches or exceeds the stock in column 4, it sets column 5 to that stock value. The old comment accepted that this write raises the event again, on the assumption that a repeated, unchanged value ends the chain. Mono raises CellValueChanged even when the value does not change, so the handler keeps calling itself. I could compare old and new values before writing, but the handler writes cells in several places, and each would need its own guard. It is simpler to reuse the existing flag: clear InintData when the handler body starts and set it back in a finally block, so that an exception caught and logged there cannot leave the grid dead.

The purchase-goods form has the same pattern behind its conn flag and gets the same treatment. Other grids with similar write-back handlers probably need a look too. A test should edit a quantity above stock and check that the cell ends at the stock value, that the handler runs once, and that the next edit is still handled.